Several layout spots store the result of Ui.Measure in a throwaway Size local just to read one dimension, or add a redundant cast. This clutters already dense layout code. The notice row height should read cleanly, with identical sizing behaviour.

In MainForm's notice layout, I compute the text width tw, call Ui.Measure on noticeText with Math.Max(D(80), tw), keep the whole Size in tsz, and then only ever use tsz.Height as th. Nothing else touches tsz. So I can take .Height straight off the call and assign it to th. The width clamp, the consent branch through TrialRowLayout and the NoticeRowH(th) fallback stay exactly as they are. I'm not folding the call into the SetBounds expression, because th is also passed to TrialRowLayout. It needs to stay a named value.

The same tidy-up applies in TermStrip, where sz2 exists only to get its Width. It also applies in CheckLogic, where the (double) cast around Height / Ui.K is probably redundant if Ui.K is floating-point. I still need to check K's type there, because with an integer K the division would already truncate before that cast. A test should confirm the notice bounds are unchanged for both consent and non-consent rows.